When a JSON array read by StringToObjectConverter contains a fractional number such as 2.5, deserialization fails instead of keeping the value. Whole numbers in arrays should still come back as long, and fractional numbers should come back as double, so that loosely typed payloads with decimals deserialize.

In the StartArray branch of StringToObjectConverter, every Number token is read with reader.GetInt64(). That works for integers, but for a value like 2.5 GetInt64 throws, because the number does not fit an Int64. So one decimal inside an array breaks deserialization of the whole object. I'll try TryGetInt64 first and fall back to GetDouble only when that fails. This keeps existing behaviour for integers, which tests already expect as long (for example 1L and 4L). I won't switch everything to double or decimal, because that would change the element types callers already depend on. I'll also update the comment to mention the double case.

A number too large for Int64 would probably also land in the double branch. The test should show that [2.5] becomes a list holding the double 2.5. Alongside it, the test checks that Answer 1.5 becomes "1.5", that a missing Count becomes 0, and that a null inside Rows stays null.